When the app sends its workflow states one after another over the named pipe, a state sent while the server's DataReceived handler is still busy with the previous one can be lost. Each state should reach the handler in order, after the one before.

Today DataReceiveThread loops and, on each pass, creates a fresh NamedPipeServerStream inside a using block, waits for one client, reads it, raises the handler, and then disposes the stream. While the handler runs, no server instance of that pipe name is listening. A client that connects in that gap is waiting on a pipe whose last server stream is about to close. Disposing that stream tears the pipe down, so the client gets dropped instead of being picked up by the next pass.

My fix is to hold one extra idle NamedPipeServerStream of the same name for the thread's whole life, created lazily with ??= and disposed after the loop ends. That keeps the pipe alive between passes. I do this only in the else branch, where ps is null. The PipeSecurity branch probably needs the same treatment, but I still need to check it. The idle stream counts against PIPE_INSTANCES, so I have to confirm that the limit leaves room for it. A test should send data type 1, block the handler, send type 2 successfully while it is blocked, then release the handler and assert that type 2 arrives next.